When a date filter value in an audit trail query cannot be parsed, the query is meant to return no rows rather than throw. Right now the error marker fragment is appended to the filter without a joining AND, so it runs straight into the condition that follows. The result is a malformed filter instead of an empty result. Unparseable dates should cleanly yield no rows.

When parsing the first filter value fails (valid is false), the code appends a constant comparison, 'Error' = '...message...', to resultFilter. This is a false predicate meant to make the query match nothing. Appending continues afterwards with the real timestamp or date condition, but the fragment ends without AND. The two predicates therefore sit side by side, which is probably invalid syntax and not an empty match. The second value's check, on valid2, has the same defect. On top of that, filterValue2DateTime gets AddMinutes(-converterOffset) applied even when TryParse failed. At that point it holds the default DateTime, and subtracting minutes from it can probably throw an out-of-range exception, which is exactly what the comment says should not happen.

The simplest fix is to close each error fragment with a trailing " AND ". The false predicate then joins the following condition, and the whole filter evaluates to no rows. I also want to apply the offset only when valid2 is true. I'm keeping the sentinel approach rather than throwing, because the existing comment states that returning no rows is intended. I still need to check that something always follows the appended fragment, so the filter never ends with a dangling AND. Tests should cover an invalid first value, an invalid second value, and both invalid. Each case should produce a well-formed filter that returns no rows and does not throw.